Choosing a kind in File > Import and pressing Next does nothing: no device dialog, no file dialog, only the windows refresh. Each choice (file, GPS device, old Quo1.x file, map image, SRTM tiles) should open its importer, or importing is unusable.

After frmImport closes, the code matches the returned tag as a string against "File", "Gps", "Quo1x", "MapImage" and "Srtm". The comment there says the tag must equal exactly what frmImport sets, and that an unmatched tag imports nothing while the windows still refresh. That is the symptom. So frmImport probably sets lower-camel tags such as "file" and "mapImage", and the comparison is probably case-sensitive. I will change the Case labels to that spelling rather than change frmImport's tags. That keeps the dialog as the single source of the names, and the fix stays in this one Select. I still need to check each of frmImport's tags against these labels, "mapImage" in particular.

A test should drive the real menu command and pick a radio button in frmImport, then press btnNext. rbGps should reach frmGpsImportExport, and rbFile should reach the file dialog titled with text 396.